When the gravity gun fixates the player (pulling toward a static hit point or tethering to a hit rigidbody), the player is drawn toward the wrong spot whenever they are rotated or scaled by anything other than a plain ±1 flip. The muzzle end should be the exact point tied to the target, whatever the player's rotation, scale or facing, so the pull lines up with the gun visually.

Today both fixate branches build the joint anchor by hand. They take muzzleEndingPosition minus playerPosition, a world-space offset, and multiply its x by player.localScale.x to account for mirroring. That only works when the player has no rotation and a scale of exactly ±1. Any rotation leaves the offset in world axes instead of the body's local axes. A scale magnitude other than 1 multiplies the offset where it should divide it. Scale on y is ignored entirely. So the TargetJoint2D and DistanceJoint2D anchors drift away from the muzzle.

I'll replace the hand-rolled math with player.InverseTransformPoint(muzzleEndingPosition). This handles position, rotation, scale and mirroring together, and it matches how connectedAnchor is already computed for the hit body. The Vector3 result converts to Vector2 by dropping z, which is fine here.

One thing to confirm: the joints are added to playerRigidBody.gameObject and their anchors are in that body's local space. This is only correct if that object is the same transform as player, which is probably the case but still needs a look.

The test should check that the anchor, turned back into world space, equals the muzzle end for a player that is rotated, mirrored and scaled to a non-unit size.